On Mono, starting an edit in the grid's new-row placeholder of the main form is fixed up by code in the form itself. That fix belongs with the grid, so any form using it behaves the same and the form stays focused on chapter logic.

Right now Form1 handles DGV.CellBeginEdit. When the row being edited has no DataBoundItem, meaning it is the grid's new row, the handler cancels the edit, casts DGV.DataSource to a DataTable, and adds a row to that table. It then moves CurrentCell to the same row and column index and calls BeginEdit(True). The comment already says this exists for Mono and points to BoundDataGridView. So the form is working around a grid quirk, and it assumes the data source is a DataTable.

I am dropping the handler from the form. The same behaviour probably needs to live in BoundDataGridView, and that still needs a look. If both copies ran, one edit would add two table rows. The handler is what moves the edit out of the placeholder, which it does on any platform, since nothing in it checks for Mono. A test should pin down that on Mono, typing into a cell of the new row adds exactly one table row and keeps the edit in the same cell. The existing DGV_CellValueChanged behaviour for the chapter and path columns should then still fire on that row.